In the localization resource lookup, the variable that holds the split-up culture name is called `tw`, which tells a reader nothing. Give it a descriptive name so the neutral-culture fallback logic is easier to read and maintain. Behaviour must stay exactly the same.

When the requested culture is not neutral, this branch splits `cultureInfo.ToString()` on "-" with empty entries removed. If there are at least two parts, it checks whether `_localizedResourcePath + "_" + firstPart + ".resources"` equals the manifest resource name `s`. On a match it records the assembly and sets `resourceManagerFoundNeutral`. In other words, it finds the neutral parent resource, the "en" part of "en-US". The array holding those parts is named `tw`. That name is unclear and hides the fact that index 0 is the language part of the culture name.

I'm renaming it to `cultureParts` at its declaration and at all three uses, and changing nothing else. The split separator, the `Length >= 2` guard and the string concatenation all stay as they are. A larger refactor, for example switching to `CultureInfo.Parent`, could change matching for multi-segment cultures, so I'm leaving that alone. The variable is local to this block, so nothing outside the method needs to change. The existing tests that resolve a specific culture to its neutral resource should keep passing unchanged.